Animation clips and scene anchor points are requested with bare string literals such as "1", "5", "3" and "candleRoot" scattered across the candle book, battle and cake code. A typo fails silently, and renaming a clip means hunting strings. I want these names centralized and referenced by meaningful names.

Right now, in the candle book loop, each child of _candleObjRoot gets playAni("5") if Game_SaveLoad.hasCandle finds its name. Otherwise it gets playAni("1"). The outer else branch also plays "1". The same pattern repeats in the scroll-selection code, and the unlock effect plays "5". Cake and fly-candle code use "1", "2" and "3" with different meanings, and scene anchors are fetched by string through getScenePos. Nothing ties "5" to "dance" except comments, and a misspelled clip name just makes CrossFade do nothing at runtime.

I'll route every call through named constants: Const._ani_candle_dance and Const._ani_candle_idle here. The cake and hit clips get their own constants because "3" means something different on a cake than on a candle. Anchor names go on Game_Scene. The values must stay byte-identical to the old literals, so behavior doesn't change. A quick check should confirm that owned candles still dance and locked ones still idle.